Two scan pack weld actions can fail silently. When the laser shutdown action fails, the step still reports success. When a park-at-register action reads X, Y or Z variables that do not parse, the bad value is logged, but the head still parks with that coordinate at 0. The fieldbus invalid-data flag can also be cleared by a later axis that parses fine. A failed laser shutdown should fail the step. Any unparseable park coordinate should fail the step without moving, and keep the fieldbus flag raised. Otherwise the machine can report success or move somewhere nobody asked for.

In the action dispatch switch, the LaserShutdown case calls scanPack.ShutdownLaser() and ignores its result. rc is never set there, so the shared check after the switch (rc != SPK_RC.OK, which calls FireWeldActionErrorMessage) never sees a failed shutdown. ShutdownLaser probably returns an SPK_RC like ClearStage does, since the neighbouring case assigns rc from it. So I can assign its result to rc and let the existing error path report the failure. That needs no special handling of its own.

The park-at-register branch parses the X, Y and Z variables one at a time with double.TryParse. Each failure is logged through LoadRegisterAction.OnLogEvent, and each call to SetStatusState(InvalidDataInDaltaNixRegister, !ok) overwrites the previous one. If Z parses, an earlier X or Y failure is cleared from the fieldbus. After that, ParkAt runs with 0 for any coordinate that did not parse. That is the unwanted motion.

I want to keep logging each bad axis on its own, so the operator sees every broken variable and not just the first. So I won't bail out on the first failure. I'll keep a running allOk that is ANDed with each axis result. The Y and Z status writes will use !allOk instead of !ok, so once the flag is raised it stays raised. The X write already reflects the only result so far. After all three axes are checked, I return false if allOk is false, before ParkAt is ever called. An early return skips the shared rc check and its FireWeldActionErrorMessage. That seems acceptable because the parse failures are already logged as errors. Setting rc to some error code instead would make me invent a controller code that doesn't match the cause.

One edge case is a later successful park-at action. Its first SetStatusState writes !ok, so it clears the flag if its X parses. That matches the per-action behaviour, and the flag reflects the latest park attempt. The comment above the parse block, the per-axis status comment, the laser shutdown comment and the summary comment before the rc check all describe the old behaviour, so I'll rewrite them. The culture note about double.TryParse still holds, and register-range problems still only log and return true.

Tests should check these cases. A ShutdownLaser failure makes the step return failure and fires the error message. A bad X with good Y and Z leaves InvalidDataInDaltaNixRegister set, logs one error, returns false and never calls ParkAt. Several bad axes each log. All good values park at the parsed point and clear the flag.